Size-code settings (height, width, gap and smooth radius for each character) are read in two places that disagree about the key. The node reads each field under the full prefixed key, while the persistency's size-code reader adds the "SizeCode_" prefix itself. A caller passing the prefixed key gets only defaults. Reading should use one path, with the same key convention as storing, so saved values round-trip reliably.

Right now, when not resetting, the node builds each lookup by hand. It reads Height, Width, Gap and SmoothRadius through settings.ReadDouble(key + suffix) with the already-prefixed key, such as "SizeCode_A". The persistency also has ReadSizeCode, which prepends NodeSettings.SizeCodePrefixKey to whatever it receives. Its comment says it adds the "SizeCode_" prefix itself and expects the bare character, so the reader is the odd one out. Anyone handing it the same key the node uses would look up "SizeCode_SizeCode_A…" and silently get defaults. I want one reader whose convention matches the store side. So I make ReadSizeCode take the full prefixed key unchanged, and have the node call it with key and the current v as defaults. I don't keep the prefixing in ReadSizeCode and strip the prefix in the node, because that would leave the read convention different from the store one.

Partial data still has to work. ReadSizeCode passes each field's current value as the GetDouble default, so a missing field keeps its default while found fields apply. That matches the old per-field behaviour. Any other callers of ReadSizeCode probably pass the bare character today and need to be checked and switched to the prefixed key. A test should store a size code, read it back for the same character and get equal values, and cover a case where only some fields are present.